Several creditor invoice screens call operations on the creditor invoice entry domain context that it does not offer. These are changing a voucher's VAT, rejecting a voucher with a comment, sending the notification mail to chosen employees, moving a voucher to a different creditor, and fetching a company's creditor list. The screens cannot build or work until the context exposes them. The context should offer each of these under the names the screens already use. Each should reach a matching server operation that runs the procedure for the current user and reports any error it returns.

The creditor invoice entry domain context already exposes a set of read-only entity sets, such as CurrencyCodeList, EmployeeEmailNotification and JobGetActivityExternalPurchaseList, each created with EntitySetOperations.None. It has query methods like CurrencyIsoCodeListQuery and invoke operations like SetApprovalOnHold, SetPaymentOnHold, VendInvDtlDuplicateLineSP and VendInvReject(CompId, VouchNo, Comment). Every public method has a matching Begin/End pair on the inner service contract interface. The screens also call a creditor list query, SetNewCreditor, VendInvChangeVat, VendInvNotificationSendMailSP and VendInvRejectVoucher, and none of those exist on the context. That is the whole gap on the client side.

I will follow the shape the existing members use rather than invent a different calling style. Each new invoke method fills a parameter dictionary, calls ValidateMethod and then InvokeOperation with a void return and side effects set to true. The query method GetCreditorListQuery(int CompId) builds a query for "GetCreditorList" the same way CurrencyIsoCodeListQuery does. Its results need an entity type, so I add a GetCreditorListResults entity set and register GetCreditorListResult with EntitySetOperations.None, because the list is read-only. On the contract interface, the query gets WebGet like the other queries, and each operation gets its OperationContract and DomainServiceFault attributes with the tempuri action names. I keep the alphabetical order the context already uses, except that VendInvChangeVat comes after VendInvDtlDuplicateLineSP.

The existing VendInvReject looks like it could serve the rejection, but I leave it alone and add VendInvRejectVoucher(compId, vouchNo, comment) next to it. The screens call the new name with lower-case parameter names, and current callers of VendInvReject may depend on its capitalised names. On the server, VendInvRejectVoucher passes the current user's id first to the data context's VendInvReject. For the VAT change and the notification mail I add a new partial of the domain service with three [Invoke] methods. Each calls a procedure through LINQ to SQL with CurrentUser.UserID first, as the context's other VendInv procedures take it, and passes any non-zero return to ThrowExceptionFromErrorID. The two new procedure mappings, dbo.VendInvChangeVat and dbo.VendInvNotificationSendMail, go in a partial of the data context.

The risky part is names. ValidateMethod and the service binding key on the exact parameter names, and they differ in case between operations. GetCreditorList takes CompId, while SetNewCreditor, VendInvNotificationSendMailSP and VendInvRejectVoucher take compId. The client names have to match the server methods' parameter names exactly. The procedure parameter names (UID, VouchNo, ArpVatId, CompId, EmpIds, Subject, Content, From, IncludeAsCC) must match the procedures in the database. empIds goes through as a single string, so whatever separator the procedure expects is up to the caller. includeAsCC maps to a nullable bit.

GetCreditorList and SetNewCreditor are called here but have no server method in the partial I am writing. I still need to check whether the service already has them or whether they have to be added elsewhere. The JobInvoiceDomainService contract also needs GetInvoiceType and GetInvoiceCurr for the same set of screens, and I handle that alongside this.

A test should describe CreditorInvoiceEntryDomainService and assert that VendInvChangeVat, VendInvRejectVoucher, VendInvNotificationSendMailSP and SetNewCreditor exist as invoke operations, with VendInvChangeVat returning void. It should also assert that GetCreditorList's associated type is GetCreditorListResult. Using the attribute mapping source, it should check that each new procedure maps to its dbo name with the user parameter first and the rest in order.